The managed-domains repository in the REST layer no longer builds against the current interop definitions. The DTOs expose their own enums for the national cloud, on-premises SSL usage and synced-object management type. The ADSI objects expect and return separate COM enum types, and the repository passes one where the other is wanted. A few interop calls also no longer match their declarations. The repository should build again, and every value should pass between the API and the service unchanged in both directions, so that registering, verifying and reading Entra and on-premises domains keeps working.

Today the repository hands DTO values straight to the ADSI layer. `nationalCloud` and `cloud` go into `GetAzureInitialDomainName`, `VerifyEntraCredential` and `Register`. `onPremConfig.SslUsage` is assigned to `admObj.SslUsage`. `azureConfig.SyncedObjects.ManagementType` goes into the `AdmDomainSyncedObjectManagementOptions` constructor. The read path does the reverse: it assigns `azureAdmDomain.NationalCloud`, `admDomain.SslUsage` and `admOptions.ManagementType` directly to DTO properties. That only compiles while both sides share one enum type. The API now has its own `EntraNationalCloud`, `OnPremiseDomainSslUsage` and `EntraDomainSyncManagementType`, and the interop side has `AzureNationalCloud`, `ADM_MANAGEDDOMAIN_SSLUSAGE_ENUM` and `ADM_SYNCHRONIZATIONMANAGEMENT_TYPE_ENUM`. C# has no implicit conversion between distinct enums, so every one of those spots fails to build.

I'll convert with explicit casts at each boundary: to the interop enum on writes, and to the DTO enum on reads. The email settings store needs the same conversion for its `NationalCloud` and gets the same treatment, so both places stay consistent. The alternative is a switch-based mapping helper per enum. That would reject unknown values loudly, but it adds three pairs of functions for a straight value copy. A cast only holds if the numeric values of each DTO enum line up with its interop counterpart. I expect they were defined to mirror each other, but I still need to check that member by member. If any value drifts, a cast silently changes its meaning instead of failing.

Two other mismatches are unrelated to enums. `ComHresult.FromWin32` is called with unsigned literals `5010u` and `8240u`. The helper probably takes an `int` now, and a `uint` literal does not convert to it implicitly, so I'll pass plain `5010` and `8240`. The numeric codes and the checks against `ErrorCode` and `HResult` stay as they are. `container.RestoreHere` is called with the named argument `bSameContainerOnly: true`. The parameter name in the current declaration probably differs, so I'll pass `true` positionally. The meaning of the argument does not change.

For edge cases, a cast passes any integer through. An out-of-range value coming from the service would therefore land in the DTO as an undefined enum value rather than throwing, and serialization will likely show it as a bare number. The reverse is also possible: an unknown value posted by a client could reach `Register` as-is. Validation of incoming DTO enums is probably handled by model binding, but that is worth a look. The null checks on `SyncedObjects` and on `appCredential.Secret` and `Id` are untouched, so nothing about when registration happens changes.

Other files in the pipeline and elsewhere are being moved onto helpers such as `AdsiHelper.IsAlive`, `AdmObjectHelper.GetModificationLog` and the two-argument `ExceptionHelper` overloads. The execution log entry also gains an `HResult` property. Those belong to the same effort of building against the current interop surface. Nothing here depends on them directly, beyond `ExceptionHelper.ThrowIfNullOrEmpty(id, "id")` and `ThrowIfNull(credential, "credential")`, which this file already calls with explicit names.

Tests should cover the enum mappings. For every member of each DTO enum, converting to the interop enum and back should return the same member and the same underlying number. A create-then-get round trip should cover an on-premises domain with each SSL usage and an Entra domain with each national cloud and sync management type. The error paths also need coverage: a Win32 5010 failure on create should still surface as `DirectoryObjectAlreadyExistsException`, and a bind that fails with 8240 should still return null when `suppressException` is set.